There is no test covering the retention analytics events. When a player comes back after their first session is one, three or seven days old, a retention event should reach AppsFlyer. No event should fire for milestones outside those days. This needs a test so the marketing data stays reliable.

I want a test in this session-driven suite that backdates the stored first-session timestamp and then checks the AppsFlyer log. The key is TRB_FirstSessionTime, stored through Five.SecurePrefs as a long of UTC ticks. For each milestone I set it to the milestone in days plus one extra minute in the past, so the elapsed time is safely past the threshold and not sitting exactly on it. Then I load the game, go back home, and expect "[AppsFlyer] trackRichEvent retained.Nday" in that run's output.

I run the milestones in ascending order within one session. That also exercises the case where earlier milestones were already reported and the next one still fires. To pin down that only the intended days count, I assert that "retained.2day" never appears in the whole log. Whether each event fires only once per milestone probably depends on how the retention code records what it has sent, so I leave that to a separate test.